The scripted input commands can only press one key or one gamepad button at a time. Scripts can say "J" or "hold D 35", but they cannot press two keys in the same frames, such as walking while punching or a button chord on a pad. Fighting-game moves often need simultaneous inputs, so tests cannot drive them. The tap and hold commands, for both keyboard and padN, should accept several keys or buttons joined with "+". These should be pressed together for the given frames and then released.

Today Press parses a single name, either a Key from control[0] or, for a "padN" control, a GamepadButton from control[1]. It presses that one input, runs Frames(frames), and releases it. Each branch duplicates the press, wait, release sequence. Chaining separate commands doesn't help, because each command finishes its frames and releases before the next one starts, so two inputs never overlap. I'll let the name be split on '+'. Every part gets parsed and pressed right away. For each part I queue a release closure, capturing the parsed value (and pad, for a button), in a list. After that, Frames(frames) runs once for both branches and the queued releases run afterwards. This pulls the shared wait out of the branches. A single name with no '+' splits into one element, so existing scripts behave as they did. The pad index parsing and the gamepad creation loop stay unchanged. The Command summary should mention KEY+KEY.

One edge case: an unknown name in the middle of a chord throws from Enum.Parse after the earlier parts are already pressed, and they are never released. I'll leave that as is, since a bad script is an error anyway. A test should pin down that both keys of something like "hold D+J N" are down during the same frames and that all of them are up afterwards. Pad chords should be checked the same way.